The test suite plays the same long paths more than once. RankTests has a full run from Go that ends on the rank screen and then restarts, and RunTests has its own full run to the end plus a separate restart test. Each full run costs a lot of simulated time. The console-capture boilerplate is also copied by hand in several places. I want each full run played once. Its rank-screen checks and its restart checks should live with the run that reaches them. RankTests should keep only the scenarios that start from a save with a best score. All of the current assertions must still hold.

RankTests opens with ARunThatMeetsObjectivesEndsOnTheRankScreenAndRestartBeginsANewRun. It boots to the title, starts a run, and waits up to 120 seconds for GUIScreen_Rank. Then it waits for the rank screen to finish animating and checks that no objectives are left unfinalised and that FinalisedStars is above zero. It also checks that the objective list previews Mission.Instance.GenerateChallengeList() and then GetNextTargetMedal(). Finally it taps restart and waits for GUIScreen_Game. RunTests already plays that same run from Go in ARunFromGoEndsWithItsScoreAndCoinsKept. It plays yet another in RestartAfterTheEndBeginsANewRun, which waits up to 130 seconds for the rank screen and then checks the new run in detail. So the suite simulates three full runs when one would cover all of it.

My plan is to make the RunTests test the single place for this path. It continues past the score and coin checks into the rank screen, adds the finalise and preview assertions, and then takes the restart assertions from RestartAfterTheEndBeginsANewRun. Those assertions are: GameRestart opens, then Game opens, the mission is running, distance and score are near zero, OverallRunCount is 1, and the threat is well behind the player. I'll rename that test to reflect everything it now covers. I'll also update the class comment. RankTests keeps the save-based scenarios and gets a header comment saying the rank screen there is reached through a restart on a save with a new best score.

I'll make WaitForRankScreenToFinish internal instead of private so RunTests can reuse it rather than copying the wait on homeButtonTransition.IsShowing. The small Objective helper has only one caller, so I'll drop it. The merged test can call GetElementAt directly. I considered moving ARunThatMeets… over unchanged, but that would keep two runs. Chaining the checks onto the existing run is where the saving comes from.

The best-score rank-up test swaps Console.Out by hand with try/finally. I'll route it through TestWorld.Capture, which the gifts tests already use, and split the returned string directly. That leaves the System, System.Collections.Generic and System.IO usings unused in RankTests, so I'll remove them. RunTests needs List<Challenge>, so I should check that it already has System.Collections.Generic.

A few edge cases need care. The merged test now calls WaitForRankScreenToFinish without the explicit RunUntilOpen<GUIScreen_Rank>(120f) that the old RankTests test had. I need to confirm that the earlier part of the RunTests flow already ends with the rank screen open. If it doesn't, GUIScreen.Get might return a screen that isn't showing. The preview uses mission.GenerateChallengeList() from the local mission. Before the restart this should be the same object as Mission.Instance, but I'll keep Mission.Instance for the checks after the restart. The test should pin down that finalisation happened before the preview, the exact element count, which objects sit at index 0 and the last index, the restart state, and an ErrorCount of zero at the end.